The testimonial view in recipes shows its text with no line limit, even though the label is meant to start truncated at three lines. Without an explicit MaxLines on the view, the testimonial text should default to three lines so long testimonials stay compact.

Right now MaxLinesProperty on RecipeTestimonialView is created with a default of 0. The XAML label starts at MaxLines="3", but the constructor assigns this.testimonialLabel.MaxLines = MaxLines before any binding or setter can run. That copies the bindable default of 0 over the XAML 3. If a consumer never sets MaxLines, the property never changes, so OnMaxLinesChanged never fires to fix it. The label keeps 0, and the three-line limit is lost.

I am changing the bindable default to 3 so it matches the XAML. I keep the constructor copy, because it now pushes the intended value. The change callback still handles explicit settings. One edge case: a caller who sets MaxLines to 3 gets no change callback, but the constructor has already applied 3, so nothing is lost. I also update both comments to say 3. A test should build the view without setting MaxLines and check that testimonialLabel.MaxLines is 3. It should also set another value and check that it is pushed through.